The site type page opens its own value picker when a test item cell is edited, and its own number prompt when a test item is moved. Both repeat dialogs that other pages already have, and the report management page keeps yet another copy of the picker. The copies can drift apart in options and behaviour, so the same kind of cell can offer different choices on different pages. These pages should use the project's common picker and move-number dialogs. Cell editing and item moving must keep working exactly as they do now.

On the site type page, editing certain test item grid cells creates a SiteTemplate_Item_Value with item_environment_value. The code sets the window title to the column header and places it at the screen cursor position from GetCursorPos, then shows it modally. After the dialog closes, the page reads the shared confire flag. If confire is 1, it writes the shared the_value into e.Row.Item(col_name) and resets confire to 0. The move handler works the same way with TestItem_Move. It reads the shared have_number and the 1-based the_number, subtracts one to get the_to_row_index, clears have_number, and exits the Sub if nothing was entered.

The trouble is duplication, not a broken flow. The XJZH page already uses Fast_window through this same contract: an integer category passed to the constructor, and shared confire and the_value fields. The report management page uses a near copy called value_setting. Each copy is one more dialog whose options can go out of step with the others.

I could leave the per-page dialogs in place, or wrap them behind a common adapter. But the calling code already expects one shape: construct with an integer, set Title, Left and Top, call ShowDialog, then read the shared fields. So the simplest change is to swap the declared and constructed types and keep every call site's logic as it is. Here, SiteTemplate_Item_Value becomes Fast_window and TestItem_Move becomes Fast_Window2. On the report page, value_setting becomes Fast_window. I still need to check that the integer item_environment_value computes here means the same categories to Fast_window. XJZH passes 0 to 3 for named categories and 4 for anything else, so the mapping probably lines up, but I will confirm it. I also need to confirm that Fast_Window2 exposes have_number and the_number with the same 1-based meaning.

With one picker class serving several pages, the shared confire becomes state that every page can see. That makes the reset after a confirmed pick even more important. If it were skipped, a later dialog closed without confirming would look confirmed on any page. A cancelled dialog must leave confire at 0, so the row stays unchanged. On the move side, cancelling must leave have_number False, so the method exits before the delete and insert logic runs and the table stays unchanged.

The report management page switches from value_setting to Fast_window in the same way. Its comment about where the picked value is read from should name the new class, and the XJZH comments that still refer to "b" should name Fast_window too. After that, SiteTemplate_Item_Value, TestItem_Move and value_setting may have no callers left, and I will check the rest of the project before removing them.

A test should open a picker on an editable column, confirm a choice, and check that the chosen value lands in the right column of the edited row and that confire is back to 0. A cancelled picker should leave the row unchanged. For the move dialog, entering 2 should insert at index 1 and write SequenceNumber "2". Cancelling should exit without touching the table, and have_number should be False afterwards.